The promo logic in Menu, which runs when a player returns to the menu, is hard to read. It uses throwaway names like _is and _v, and in one place the result of ShowPromo goes through a temporary for no reason. The names should say what they hold, so the attempt counter and the "promo shown" result are clear to the next person. Behaviour must stay exactly the same.

Today the promo 1 branch stores the result of adv_contoller.ShowPromo(1, false) in _is and then copies it straight into is_promo_pack5_show. I can assign the call directly and nothing changes. The first_donate_and_attempts branch is the one that really needs clearer names. It reads the secure pref, adds one, and keeps the result in _v. When that value is 3 it calls ShowPromo(2, false), stores the result in is_promo_pack5_show, and saves the counter only if the promo showed. That way a failed show retries on the next return. Below 3 it saves and logs the increment, and above 3 it does nothing. I'll call _v "attempts" and the result "is_shown". I keep a local there because the result is used twice, once for the flag and once to decide whether to save.

This is a rename only. The order of the calls, the <= 3 and == 3 checks, the pref key and the debug message text all stay as they are. Renaming "_is" inside the nested block is also safe: it was a local there, separate from the one in the promo 1 branch. Other Menu files get similar clean-ups with clearer names, but they don't depend on this one. No new test is needed beyond confirming the retry-on-failure behaviour at attempt 3. It should still save the counter only when ShowPromo returns true.